Rocket.Chat accounts have no place to keep the passphrase for end-to-end encrypted rooms. Jabber accounts already have one. The user has to be able to give that passphrase, and optionally have it remembered, for a Rocket.Chat account as well. The code that clears remembered passphrases across chat accounts should also work on Rocket.Chat accounts.

Today RocketChatAccountConfiguration holds only the base URL on top of BindableAccountConfiguration. It has no passphrase. The code in MailClient.Security that clears a stored passphrase and then tells the live IIMAccount to drop its copy assigns configuration.Passphrase on configurations that carry one. That shared path needs a common contract to target. I'm giving IAccountConfigurationWithPassphrase a Passphrase property with a getter and setter. Jabber's configuration now implements that interface, and I'm doing the same for Rocket.Chat rather than special-casing each protocol.

The property follows the baseUrl pattern. It goes through SetField so bindings get notified. A null value is coerced to an empty PassphraseConfiguration, the same way baseUrl coerces null to string.Empty, and the default is also empty, so readers never see null. Serialization relies on PassphraseConfiguration writing StoredPassphrase only when Remember is set. A test should check that a Rocket.Chat configuration round-trips through JSON and keeps the passphrase only when it is remembered. It should also check that setting null yields a clear passphrase, and that the clearing path finds Rocket.Chat configurations. The Rocket.Chat account and its settings UI probably still need a look so they actually use the property.